In the registered users list, each row has two labels meant to show a date and two meant to show a time, for both the created date and the last login date. Today each pair shows the identical full date-and-time text, so every value appears twice. The date labels should show only the date and the time labels only the time.

Each row template builds createdDateLabel and createdTimeLabel and binds both to RegisteredUserInfo.CreatedDate. It does the same for lastLoginDateLabel and lastLoginTimeLabel with LastLoginDate. No formatting is applied, so every label shows the property's default string form, and each pair reads the same. The naming and layout expect the date and the time on separate lines. I could add separate date-only and time-only properties to RegisteredUserInfo, or write a value converter. The SetBinding overload already takes a stringFormat argument, though, so "{0:d}" on the date labels and "{0:t}" on the time labels fixes it right where the labels are built, with nothing else to change.

Both standard specifiers follow the current culture, so the short date and short time patterns stay localized. If LastLoginDate is nullable and has no value, the formatted text is probably empty, which seems acceptable, but I should check how the property is declared. A test should check that, for a known DateTime, the date label holds only the short date and the time label only the short time under a fixed culture.